Calling Clear() on a perk, a room, or a quest type wipes the shared type objects they point to. Any other holder of the same type then sees zeroed data. Clearing one holder should only drop its own links and leave the shared types intact.

Right now clPerk.Clear() calls PerkType.Clear(). The room's Clear() calls Type.Clear(). clQuestType.Clear() calls Clear() on Skill, Craft, RoomType, EventType, LogIcon and SkillCheck whenever each is non-null. Its doc comment even says shared static objects get cleared for every holder. These referenced types are probably shared across many instances, so one Clear() damages them all. The fix is to set these references to null instead of cascading, and to update the clQuestType comment to match. The unconditional PerkType.Clear() and Type.Clear() calls also throw when the link is already null, and assigning null avoids that.

The existing test already checks this for origin, loot, block and type. I'm extending it to cover perk, room and quest. It should check that perkType.DefaultValue stays 6 and room.StartQuantity stays 5 after all the Clear() calls. It should also check that perk.PerkType, place.Type and quest.RoomType are null.